Several SQLite reads across the data model create commands and readers and never dispose them, so native handles linger until finalization. The aggregate database's version check in Update is one of them. Every such read should release its command and reader as soon as it finishes, including on error.

Update builds an SQLiteCommand for "select major, minor from version limit 1" on aggregateDBConnection, opens an SQLiteDataReader, and reads major and minor inside a try whose errors go only to the debug log. Neither object is ever disposed, and the summary comment says so outright. An open reader left to the finalizer probably holds its statement on the connection longer than it should, and that can get in the way of later work or of closing the database.

The fix is a using declaration on both the command and the reader. That scopes them to the try block, so they are disposed whether the read succeeds or throws into the logging catch. It avoids the extra nesting that explicit using blocks or a finally would add. The summary comment loses its line about non-disposal but keeps the debug-log note. The same disposal pattern goes into the other version check and into the manager reads. There it comes alongside semaphore release in finally and a lock on the connection. A test should run Update repeatedly, and once against a missing version table, then confirm the connection still serves queries and can be closed cleanly.